The Excel invoice-import check breaks in two cases. If the sheet has headers but no data rows, or a row's 税率 value is not a number (for example, written in words), the check throws an exception. Users should instead get a readable message: for the empty sheet, a template error; for the bad rate, a line-numbered rate type error.

Right now the check reads excelDataTable.Rows[0]["发票类型代码"] with no guard. The comment next to it already assumes at least one row, but a sheet with headers only makes that index throw. Further down, the tax-calculation block runs Convert.ToDouble on 税率 without a handler. The comment there says both values were already proven parseable. That holds for 金额, but apparently not for 税率, so a rate like "百分之十三" throws out of the checker and never becomes a message.

For the empty sheet, I'm adding a row-count guard right before the first-row read. It returns errMessage plus "导入数据模板错误！". For the rate, I'm wrapping the conversion in try/catch, in the same style as the existing per-row messages: "第" + hang + "行：税率输入类型错误!". I'm using try/catch rather than a TryParse rewrite to keep it consistent with the surrounding code. The 金额 conversion stays as it is. The tests should assert the exact empty-sheet message and that a word rate yields "第2行：税率输入类型错误".